The loader-version check that decides whether the XP-Loader needs updating compares the major and minor fields separately. A loader with a lower major but a higher minor than the limit (for example 1.9 against a limit of 2.3) is wrongly treated as current, so the update is skipped. Loaders below the limit in proper version order should always be flagged for updating.

Both version checks in this class take the reported loader version, split out the first two fields, and set the result only when the first field is between 0 and i_iVer1 (or i_Ver1) and the second field is between 0 and i_iVer2 (or i_Ver2). That test is field by field, so 1.9 against a limit of 2.3 fails on the minor field even though it is clearly older. The method's own doc comment says plainly that this is not a full ordered compare, and that is the cause. I keep the outer test on the major field as it is. The inner test then also passes when the major is strictly below the limit, so the minor field only matters when the majors are equal. That makes it a lexicographic "at or below" compare without reworking the parsing.

The unknown-version case stays as before. Fields that fail to parse are left at 0, 0 is at or below the limit, and so the update is still requested. The curVersion_1 variant and the Ver1 variant need the same edit, and the summary comment should describe the new meaning. Tests should cover 1.9 against 2.3 giving true, 2.3 against 2.3 giving true, 2.4 giving false, 3.0 giving false, and the unparsed-version case.